The bad-calibration popup puts the body text for message 18 into the title slot and leaves the body untouched, so users see the wrong heading and a stale body. Also, once that popup rewires the Continue button to delete the file, later custom or internet error popups still delete instead of just continuing. Buttons should always do what their captions say.

When the calibration result's file mentions the mean or skew label, the code sets messageTitleText.text from messageComponent.GetMessageBody(18) and never writes messageBodyText. That explains the popup showing the corrupted-file sentence as its title with whatever body came before. The fix is to take the title from GetMessageTitle(18) and the body from GetMessageBody(18). The second fault is that SetButtonToHandleBadCalibrationFile rewires buttonContinue, and nothing puts it back. The later display paths, the one taking continueText and guideText and the internet-style one, set new captions but keep the old listeners.

I will call SetDefaultButtonActions at the point where each of those paths writes its captions. That keeps the reset next to the text it matches, so no caller has to remember to undo the rewiring. I still need to check that SetDefaultButtonActions clears listeners rather than adding to them, so repeated popups don't stack actions. A test should show the bad-calibration popup first, then a custom error. It should assert "Error | Try again. | buttons: Continue, Check Guide", and that pressing continue only closes the popup and leaves the panel where it was. The existing wand-file expectation also changes to "Error Bad Wand Sample File" as the title.